The two OR variants of the "ignore zero integer" search modes, ORchrFieldsUseLikeIntIgnoreZero and ORchrFieldsUseLEandLikeFirstTwoIntIgnoreZero, do not ignore a zero integer. A zero CO_NUM still ends up as "CO_NUM = @CO_NUM" in the generated WHERE clause, so searches return nothing or the wrong rows. They should drop zero integers the same way their non-OR counterparts do, as their names say.

In the builder, when an int parameter's value is 0, a switch on xeSpecialChrHandling decides whether the parameter is deleted. Right now only ChrFieldsUseLikeIntIgnoreZero, ChrFieldsUseLEandLikeFirstTwoIntIgnoreZero, IntFieldsIgnoreZero, FieldContains and a few others fall into the drop branch. The comment there says outright that the OR modes keep the zero as an ordinary comparison. That contradicts the "IntIgnoreZero" in their names and leaves them out of step with the AND forms. The fix is to add both OR enum values as cases in that existing switch. I won't special-case them elsewhere or restructure the OR handling, because the switch already states which modes drop zero. I'll also change the comment so it no longer says the OR modes are excluded. The character-field OR joining itself ("<= 'Smith' OR CUS_NAME LIKE 'Sm%'") is not touched.

The parameterized test cases need to follow. For both OR modes, the expected WHERE text and the expected parameter list must no longer contain CO_NUM, just as the AND versions already omit it. VEH_ID stays as an equality in both. CUS_NAME stays a parameter for the LIKE mode and remains a literal for the LE-and-first-two mode. The test should pin down that exact clause text and the exact remaining parameter names, so that a zero CO_NUM is shown to vanish in the OR modes.